The wrapper library has small readability problems that make it harder to maintain. In the event un-registration routine, each callback field is cast to Delegate before it is handed to the removal helper, even though the helper can take it directly. The DLL initialize and terminate helpers copy the caught exception into a throwaway local before logging its message. The device-type accessor stores the result in a temporary before returning it. The code should be tidied without any change in behaviour: the same return values, the same console output and the same events cleared.

RemoveAllEvents reassigns each static callback field (mpInformation, mpAppCmdRequest, mpTimeout and the others) from moRemoveEvent, then casts the result back to the specific delegate type. The `as Delegate` on each argument adds nothing if moRemoveEvent takes a Delegate, because a typed delegate converts to Delegate implicitly. I want to check moRemoveEvent's signature before dropping the cast. If it takes Delegate, nothing changes in overload resolution or at runtime. The `as InformationEvent` on the result still has to stay, because the helper hands back the base type.

miDLLInitialize and miDLLTerminate each declare `Exception oException=null`, copy the caught exception into it, and read its Message. That local is written twice and read once, so I can log straight from the catch variable. I'm also renaming the catch variable from iEx to oEx. An "i" prefix in this codebase means an integer, like iResult, and an object is "o", so the old name reads wrong. Both methods keep the same path: iResult starts at 1, takes the value of Module.__crt_dll_initialize or __crt_dll_terminate, and falls to 0 with the message printed if an exception is thrown.

ZW_GetDeviceType puts Module.InstMgm_GetDeviceType's byte into byDeviceType and then returns it. Returning the call directly gives the same value with no other effect.

The same kind of cleanup is going through related files. There, an already-typed poDate loses a redundant DateTime cast, a parameter whose name clashed with the field-style poItems gets renamed, and a temporary DateTime gets folded into its assignment. I'll keep this file's edits to that same level of change and leave all logic as it is. No test should see a difference. It's worth confirming the project still builds, that RemoveAllEvents still leaves every callback field null or emptied as before, and that the init and terminate paths still return 1 or 0 and print the exception message when they fail.